The flash-project backup taken by the wizard opens its own separate serial connection to the port saved in the user's "Primary" preference. This happens even though the wizard already holds an open link to the Nano. That second connection can fail or hit the wrong port while the wizard owns the device, and afterwards it disconnects. The backup should use the device the wizard is already talking to and leave that link connected.

Right now BackupProject resets errors on backupProject.ControllerCom, which is the new offline project's own communicator. It then connects it over Serial to App.Preferences[pt.User].Item("Primary"), checks that it is a Nano, queries config, checks that the project is not a null project, and uploads into projDiffBuffer. On success it calls Disconnect before uncompiling and saving flashprojbackup.nano. The trouble is that the wizard already has _NanoDevice connected. Opening a second session on the saved port probably collides with the open one, or it reaches a device other than the one the wizard is working with. I could keep the separate communicator and point it at _NanoDevice's port. That would still open two links to one device, so I'll run the whole chain through _NanoDevice instead.

The guard becomes _NanoDevice.ConnectedDevice == DeviceType.Nano, then QueryConfig, then !ProjectInfo.IsNullProject. It keeps left-to-right short-circuiting, so nothing uploads for a non-Nano or an empty project. I reset errors on _NanoDevice too, so stale errors from earlier wizard steps don't taint the result. The Disconnect call has to go, because the wizard still needs the link after the backup. The failure branch already sets success to false, so nothing is saved in that case. The summary comment needs rewriting to say it uses the wizard's open link and leaves it connected. A test should check that no new connect is made, that the link stays open after a good backup, and that nothing is saved when _NanoDevice is not a Nano or holds no project.